When the Barcode Scanning demo hands its last scan to the Printing component, nothing comes of it: the printing screen opens and searches for a printer, but the scanned text is never printed. A user who scans a code and moves to printing has to print it by hand, if at all. Whatever text is passed in, either the scan event itself or a plain string, should be printed once, as soon as a usable printer is found. Opening the printing screen with no text passed in should work as it does today. The Wi‑Fi settings dialog must also keep opening under its current form class name.

Start wires up the view events and launches the printer search on a background thread. Any parameters passed in are ignored. View.Printer may still be null when Start returns; it is assigned later from that thread, in two places. view_PrintDocument only knows the document types it handles today, so a bare string has nowhere to go. To print a handed-in scan I need to keep the text, wait for a printer, and give view_PrintDocument a string path.

In Start I read parameters[0]. If it is a BarcodeReadEventArgs I take its strDataBuffer; otherwise I take it as a string, which yields null for anything else. That needs a using for Intermec.DataCollection. I store the result in a textToPrint field. I cannot print inside Start because the printer may not exist yet. So I add a small PrintHandedInText helper and call it right after View.UpdateForm at both spots where the search threads set View.Printer. The helper prints only when textToPrint is set, printer is non-null and printer.Language is not PrinterLanguage.Unknown. It then clears textToPrint, so the text prints once even if a later search reports a printer again. The string branch in view_PrintDocument calls View.Printer.Print and then ExtraFeedIfNeeded, like a successful file print. Both call sites run off the UI thread, so I still need to check whether the two search paths can ever be live at the same moment, because the check and the clear are not atomic.

Separately, both places that build the Wi‑Fi dialog construct WiFiSettings_FF_Form. They have to construct WiFiSettingsForm instead, to match the renamed form class. Other files move along with this. The printer form now holds the scanner as an Intermec.DataCollection.BarcodeReader. The document list returns empty for an empty pattern when there is no printer, and that code now imports AppSettings with using static. Path splitting uses Path.DirectorySeparatorChar.

Tests should check several cases. Start with a BarcodeReadEventArgs prints its strDataBuffer exactly once after a known-language printer appears. Start with a plain string behaves the same way. No parameters, or a non-string parameter, prints nothing. A printer whose language is Unknown does not consume the text. A second printer report after the first print does not print again. The extra feed still happens after a string print.